The "from date" field for depreciation calculation (labelled "محاسبه استهلاک از تاریخ") keeps its input history under the key meant for the "to date" field. The from-date field should keep its own history, so the two fields' remembered entries stay separate.

The designer code sets txtAzDateMohasebe.HistoryString to "TaDateMohasebeEstehlak". The "Ta" prefix matches the naming of the "to date" counterpart, probably a txtTaDateMohasebe control that should be checked. This looks like a copy-paste slip. If both controls share one key, any stored history for one would show up in, or overwrite, the other. HistoryType is currently HistoyType.None, so the history may not be in use yet. Even so, the key should be right before anyone turns it on.

The fix is to rename the key to "AzDateMohasebeEstehlak", which follows the Az/Ta convention of the control names. I'll leave HistoryType and the other properties alone. I still need to confirm that the "to date" control uses "TaDateMohasebeEstehlak" and that no other form reads "TaDateMohasebeEstehlak" expecting the from-date values. A check should confirm that the two controls on this form have different HistoryString values.